The ad service no longer compiles. The reward-claim type enum and the player's buyer-status enum have renamed members elsewhere, but this file still uses the old names. `Object` is also ambiguous here, because the file imports both `System` and `UnityEngine`.

The service should build again and behave as before. Pending scheduled claims from finishing a puzzle or from the Googler flow should still pay their coins through the ad-reward path. Players who never bought, or who bought long ago, should still qualify for interstitials, banners and the rewarded puzzle-start and puzzle-complete placements. Until then, ads and coin rewards are broken.

The service checks enum values in two places. When it processes a `ScheduledClaimAdReward`, claims of type `AD` or `GOOGLER` go to `ClaimAdReward` with the claim's `NumberOfCoins` and a callback. Separately, the interstitial, banner, puzzle-start and puzzle-complete eligibility checks each compare `playerDna.BuyerStatus` against `PlayerDna.BuyerMode.NON_BUYER` and `OLD_BUYER`. Neither `AD` nor `NON_BUYER` exists anymore: the enums now expose `PUZZLE_FINISH` and `NOT_BUYER`. Every reference to the old names is now a build error.

The fix is to point each comparison at the new member and change nothing else. I could have added compatibility aliases on the enums so this file stays untouched. That would leave two names for one value and hide the rename. I would rather the callers say what the enum now says.

I'm assuming `PUZZLE_FINISH` covers the same claims `AD` used to, not a new category. That fits the routing: both it and `GOOGLER` still go to `ClaimAdReward`, and every other type keeps whatever path the else branch takes.

Separately, the file has `using System;` and `using UnityEngine;`, and it probably refers to a bare `Object` somewhere. I'll add an alias pinning `Object` to `System.Object`. That keeps the current meaning and avoids qualifying each use. Any spot that really means a Unity object would then need `UnityEngine.Object` spelled out, so those uses still need a check.

The surrounding conditions must not drift while I edit. The interstitial check still admits `UNKNOWN` buyers only when `grupoABEarlyInt == 2 && numeroDoPuzzle >= 7`. The banner check admits `UNKNOWN` unconditionally, on top of `GrupoABService.CanSeeBanner()` and the subscriber check. Puzzle-start still requires `playerDna.Googler` and an active `PuzzleStart` config. Puzzle-complete still lets `playerDna.VeRwd` through regardless of buyer status.

The repositories are moving from `LiteCollection` to `ILiteCollection`, which points to a LiteDB upgrade. Scheduled claims stored on devices were written with the old member name. If LiteDB maps enums by name, a pending claim saved as `AD` may fail to load or map to the wrong type. That persistence path needs a look before release, and may need a migration.

Tests should pin four things:
- Scheduled claims of type `PUZZLE_FINISH` and `GOOGLER` both reach `ClaimAdReward` with the stored coin count.
- `NOT_BUYER` and `OLD_BUYER` players pass each eligibility check when the other conditions hold.
- A current buyer is rejected, except on puzzle-complete when `VeRwd` is set.
- The `UNKNOWN` interstitial case flips exactly at puzzle 7 in group 2.